The cluster management endpoints still authorize against the old permission scheme: a dedicated cluster-management permission combined with the ADD, EDIT and DELETE function levels. The rest of the server is moving to a consolidated set of permission areas with Create, Read, Update and Delete levels. Cluster operations belong under the Administration area. Until they are moved, these endpoints are inconsistent with the rest of the API, and they depend on permission values that are being retired. Maintenance mode, adding and deleting instances, failover preference, SQL connection updates and the API reboot should all be gated by Administration rights at the matching level.

Each action in ClusterManagementController carries a ConnectAuthorize attribute naming PermissionTypes.CLUSTER_MANAGEMENT and a FunctionPermissions level. Those levels use the old upper-case names. Enabling maintenance mode and adding a ManagementService instance require ADD. Setting a preferred failover instance, updating the SQL server connection and rebooting the current server's API require EDIT. Deleting a stopped instance requires DELETE. Nothing else in the controller is tied to those values; the Swagger responses and routes are separate.

The wider codebase is moving to a smaller vocabulary of permission areas. In the CloudLinkAgentController, CLOUD_LINK_AGENT_CONFIGURATION and CLOUD_LINK_AGENTS both fold into CloudLinkAgent, and SITES becomes GlobalSettings. The file store controller moves from Firmware to FileModify and from SystemManagement to Administration. Group mapping moves from WORKFLOW_DEVICE_GROUPING to AutomaticGroupMapping. The function levels change in the same way: VIEW, ADD and EDIT become Read, Create and Update, and CREATE and DELETE become Create and Delete. This controller still uses the old names, so it has to follow. The file store already treats Administration with Update as the administrative gate, which makes Administration the natural home for cluster operations.

The mapping is mechanical. ADD becomes Create, EDIT becomes Update and DELETE becomes Delete, so each endpoint keeps the same strength of requirement within its new area. I could also introduce a dedicated cluster permission in the new scheme. The direction elsewhere, though, is to consolidate areas rather than keep one per feature, and cluster control is an administrative concern. Folding it into Administration matches how SystemManagement was handled in the file store controller. Tightening the reboot or SQL update to a stricter level is out of scope; the goal is a faithful translation.

The main edge case is an existing role. Users who held CLUSTER_MANAGEMENT rights will lose access unless their roles carry Administration at the corresponding level. Whether a migration or role seed handles that still needs a look. Conversely, anyone already holding Administration with Update now gains cluster edit operations, such as the SQL connection update and the reboot. That widening is probably intended under the consolidated model, but it is worth confirming. All six attributes in the controller use the single-pair form, so there are no combined requirements to translate, unlike GetCloudLinkAgents.

Other places that refer to the old PermissionTypes and FunctionPermissions members have to change too. That includes the enum or constant definitions if the old members are being removed, plus any permission seeding, role-to-permission mapping, and front-end code that checks these values. If the old members are deleted outright, the compiler will flag any leftover references, which gives a useful sweep across the project.

Tests should confirm that each cluster endpoint requires Administration at the expected level. The maintenance and add-instance actions should require Create. The failover preference, SQL connection update and reboot actions should require Update. The delete action should require Delete. A reflection-based test that reads the ConnectAuthorize attribute from each action would lock this mapping in cheaply. If an authorization integration test exists, a caller with only Administration Read should be refused by every one of these endpoints.